Building levels 9, 13, 14 and 15 adds a blank on-screen element to the level's control panel for every arm or crane input axis: three for the level 9 arm and four per crane set. These elements have no graphic assigned and no purpose in the panel. They probably show up as plain rectangles and may sit over or get in the way of the real controls. The arm and cranes should still be wired to the same input axis names, but the control panels should contain only their intended controls.

Today the file has a helper, Axis2, that takes an axis name and a controls GameObject. It creates a UI object with that name under the controls' transform, attaches an Image to it, and returns the name. The level 9 arm uses it for updown, leftright and forback, passing level.Controls. CraneAxes2 calls it four times, for CraneBody, CraneBoom, CraneArm and CraneRope, under whatever controls object it is given. Level 13 passes level.MCraneControls, and levels 14 and 15 pass level.Controls. So each axis leaves behind a named Image child in a panel, even though the only thing the callers use is the returned string.

That string is the real contract. The arm's fields and the Crane2 axes argument are plain axis names. The Image is a side effect that nothing else in this file refers to. An Image with no sprite draws as a solid quad, so these children probably show up as stray shapes in the panel and may catch pointer input meant for the actual controls. I infer that from how Image behaves by default. I haven't confirmed how Build.UI sizes or places the objects.

I could keep Axis2 as a function that just returns its argument and ignores the controls parameter. That would leave a misleading signature and a pointless wrapper. Instead I'll assign the literal names directly on the arm and make CraneAxes2 take only the prefix and build the four names by concatenation. With the controls argument gone from CraneAxes2, the three crane levels drop it at their call sites. Axis2 goes away entirely. Image was the only reason this file imported UnityEngine.UI, so I'll drop that import too, once I confirm nothing else in this partial class file uses UI types.

The names have to stay exactly as they are: "L9.ArmUpDown", "L9.ArmLeftRight", "L9.ArmForwardBack", and prefix plus ".CraneBody", ".CraneBoom", ".CraneArm", ".CraneRope". Whatever reads these axes must keep resolving them. Level 13 computes the axes array once and shares it between MCrane1 and MCrane2. That sharing is unaffected, because the array now holds only strings, and before the change the UI objects were created only once anyway. The Controls(...) calls that create the panels stay, since level.Controls and level.MCraneControls are still assigned and passed to Crane2.

Some things need a look outside this file. Other partial parts of Levels might call Axis2 or the two-argument CraneAxes2, and they will need the same treatment. The consumers of these axis names, such as the arm component and the crane code, might be locating a GameObject by that name under the panel rather than reading an input axis. If so, removing the children would break them, so I need to confirm they go through the input layer. Any scene or prefab setup that relied on these generated children should be checked as well.

A test should build levels 9, 13, 14 and 15 and assert three things. First, the control panels contain no children named after the axes. Second, the arm's updown, leftright and forback fields equal the expected names. Third, CraneAxes2 with a prefix returns exactly the four names in body, boom, arm, rope order. For level 13 it should also check that both cranes receive identical axis names, so crane input keeps working in every level.